Several enums in the core namespace cannot represent values that appear elsewhere in the product. These cover privilege flags, relative date ranges, per-user settings, and the two user-account licence flag sets. When a setting, stored record or incoming value refers to one of these states by name or number, there is nothing to map it to. It then fails to parse or falls through as an unnamed number. Every state the product works with should have a named member, and existing members must keep their current values so stored data still reads the same.

Today these enums stop at their last historical member. The privilege set ends at AdminDocumentCheckout (0x40000000). The date-range set steps by 0x100 up to LastNMonths at 0x800. The user-settings set runs 3 through WorkflowWorkViewUserEx at 6. The flagged licence set described as dranerel.useraccount.licenseflag tops out at the obsolete 0x40000000 member. UserSettingsFlags2 has only its obsolete bit 1. Parsing a name outside these members fails, and formatting an unknown number gives back only digits. The same kind of gap is being closed in several sibling enums at once, such as the authentication results and document event types, so I want every enum here to cover the full set of names.

The approach is purely additive. I append members after the existing last entry and leave every existing value alone. I don't renumber, because the values are probably persisted or exchanged. For the settings enum, the new members continue the sequence from 7 through 13. In both licence flag sets, each new member gets its own power of two. In the first set they run from 2147483648 up through 1125899906842624, and UserSettingsFlags2 gains bit 2. That means nothing collides with an existing bit, and the values still combine cleanly under [Flags]. Values at 2147483648 and above only fit if the licence enum's underlying type is long, as UserSettingsFlags2 is. I need to confirm that before relying on it.

A few cases need care. The new privilege member SUPERUSER is 1073741825, which is 0x40000001. That is not a single bit: it overlaps AdminDocumentCheckout plus the lowest bit. If callers test membership with HasFlag or masks, the meaning of that combined value needs a look. The new date-range values 2049 to 2052 sit just above 0x800 instead of on a 0x100 step. Any code that classifies ranges by masking the high byte would probably read them as LastNMonths, so I should check how those values are consumed. The names DELETED, SYS and SUPERUSER use unusual casing. That matters only if something parses names case-sensitively.

Tests should pin down three things. First, each new name parses to exactly its stated value. Second, every existing member keeps its old number. Third, the single-bit licence members are distinct powers of two that do not overlap earlier bits. A round-trip format and parse check on a few combined licence values would also catch a wrong underlying type.